The reference auto-scan still compares asset types against the old `AssetType` member names, which no longer match the renamed enum in the shared business model. The renamed members `Transmitter` and `Gauge` should be used instead, so that the project builds again. Scan behaviour must stay the same: transmitter scans still skip gauges, and test mode still simulates gauges and calibrators.

In `AutoScanReferences`, the asset type decides two things. For transmitter assets, any `DigitalPressureGauge` or `DigitalPressureGaugeM` found by the scan is excluded, because gauges cannot measure electrical signals. In test mode, gauge (DPG) assets make even ports act as gauges and odd ports as calibrators. These checks use `AssetType.PressureTransmitter` and `AssetType.DPG`. The shared enums are being renamed across the codebase: `MeasureType`, `ModuleType`, `SlewRateMode` and `PressureSensorType` are all moving to short names. So I map `PressureTransmitter` to `Transmitter` and `DPG` to `Gauge`.

This is a one-to-one rename and nothing else changes. The transmitter filter appears in both the scan-all-ports path and the single-port path, so I update both, plus the gauge check in the test-mode branch. I also fix the summary comment so it names `AssetType.Transmitter`. The inline "For DPG assets" comment still makes sense as it is. I should probably grep the rest of the project for any remaining old names. A test should check two things: a transmitter scan still leaves out both gauge classes, and a test-mode gauge scan still sets up ports by parity.